On Linux under Mono, the main window's links to the vendor website and to the PDF manuals do nothing. This covers the logo click, the Web menu item, the two user-guide menu items and the Help toolbar button. On Windows they open in the default browser or PDF viewer as expected. Users on Linux cannot reach the website or the manuals from inside the program. These entries should open the web address or the document in the desktop's default application on Linux, just as they do on Windows.

Today each of these handlers on Form_Main passes its target straight to System.Diagnostics.Process.Start. Two targets are the vendor web address, used by Panel_Logo_MouseClick and ToolStripMenuItem_Web_Click. The others are a PDF path built from sWorkPath, used by the UserGuide and SoftwareHelp menu items and ToolStripButton_Help. On Windows, Process.Start with a bare document or URL goes through shell execute and the registered handler opens it. Mono's shell execute does not fall back to xdg-open for a target that is not itself a program, so on Linux nothing opens.

I'll put the platform decision in one shared routine in Module_Public, called ShellOpen. On Win32NT it keeps the existing Process.Start(Target) call. Everywhere else it runs xdg-open and passes the target wrapped in double quotes. I'm not patching each handler separately because five handlers open the same two kinds of target, and one helper keeps the behaviour consistent. The quotes matter: the manual file names contain spaces, for example "MIC V3.0 User Guide.pdf", and sWorkPath may too. Without them xdg-open would get the path split into pieces. A target that itself contains a double quote would still break, but that does not arise for these fixed strings. The check only treats Win32NT as Windows, so macOS under Mono would also try xdg-open. That is probably acceptable for now, but worth noting.

Every call site in this form switches to ShellOpen. Other forms may also call Process.Start on documents or URLs and still need a look. A test should check that on Windows the target goes unchanged to Process.Start. Off Windows, it should check that xdg-open is invoked with the whole path quoted as one argument, including a path with spaces.